In the v3 smart DALI tracer, a device target and a group target with the same number come out as the same code, for example device 1 and group 1. Callers then cannot match trace notices to the gear or group they watch. The two need to be told apart, with each target matching what the trace notices report for bus frames.

Right now TargetDevice returns 256 | (add % 64), and TargetGropup returns 256 | (add % 16). That makes device 1 and group 1 both equal 257. The doc comment even says they share the same 256 marker. So a filter built from these helpers mixes up unicast and group traffic. It also probably fails to match getTargetAddress on a trace notice. The notice is likely the value that matters, because callers compare against what the bus reports.

The fix I want is to keep the 256 marker for groups only. A device target becomes just its short address modulo 64, so 70 still reduces to 6. I'll update both doc comments. The reserved codes 65535 and 65534 stay as they are. Anything else that relies on devices carrying bit 256 still needs a check. For the test, I'll build a two-byte notice. Frame 0x03 0x90 must equal TargetDevice(1), and frame 0x83 0x90 must equal TargetGropup(1). That ties the helpers to how notices decode, not to a fixed number.